The test suite checks that Escape ends the game, but nothing checks that a game pad's Back button does the same. A player with only a controller needs Back to quit, so that path wants coverage alongside Escape in the same test.

Today the exit test presses Escape for one frame. It then reaches through reflection into Game's private Platform field and reads its _isExiting counter to confirm that exit was asked for. The test harness can only hold keyboard keys, so the game pad half of the quit condition goes untested. Faking GamePad.GetState is not really possible from outside. I'd rather drive a real SDL virtual controller: attach one as a game-controller joystick, register it through GamePad's private AddDevice, and set button 4 (Back) before a frame. The P/Invokes have to reach the same SDL library that MonoGame loaded, so I resolve the test assembly's imports to Sdl.NativeLibrary.

I'm moving the _isExiting reflection into a reusable Exiting property on the harness so both checks read alike. The pad is plugged in only once, because virtualPad is static, and Back has to be released afterward so later tests don't see it held. The pad case uses a fresh launched game, and the original play instance still runs the unload assertion. The test gets renamed to cover Escape or Back.